Disapproving pending websites currently marks them Inactive, so a rejected site can't be told apart from one that is merely inactive. When an admin rejects a pending website with a reason, its status should record it as disapproved, matching how campaigns are disapproved.

The disapprove routine builds an UPDATE on HL_Website that sets Status to WebsiteStatus.Inactive and stores the escaped reason. It only touches rows matching the given id list that are still WebsiteStatus.Pending. The reason text makes this a rejection, but Inactive is probably the same value used for other deactivations. Any listing, filter or resubmission logic keyed on status therefore can't single out rejected sites. The campaign disapproval path already writes CampaignStatus.Disapproved, and the status enums are being cleaned up elsewhere. So I switch this update to WebsiteStatus.Disapproved and leave the Pending guard and the reason escaping as they are.

I still need to confirm that WebsiteStatus actually has a Disapproved member. I also need to check which readers of HL_Website compare against Inactive and should now also treat Disapproved correctly, for example ad serving and admin lists. A test should disapprove a pending site and check that Status equals Disapproved and Reason holds the text. It should also check that a non-pending site is left unchanged.